The binding accessor helpers for the cart page, the static getters and setters that read and write properties on CartViewModel, each copy the viewModel parameter into a local named target. They then null-check viewModel but access the property through target. The alias adds nothing, since it has the same type and value. It makes every helper longer and suggests a conversion that isn't there. Alongside this, the page's code-behind still casts BindingContext using a long partially qualified CartViewModel name. I want this code read more simply, with behaviour unchanged.

Right now every Get…N helper in this class follows the same shape. It takes a CartViewModel named viewModel and assigns it to var target. It returns default of the (T, bool) tuple when viewModel is null, and otherwise returns (target.SomeProperty, true). The Set…N helpers do the equivalent: they assign target, test viewModel != null, then write target.SomeProperty = value. The first helper even carries a comment saying target is only a typed alias of viewModel, so one-step paths need no cast. That comment confirms the alias exists for uniformity, not because anything here needs it.

The cause is simple. Every path in these helpers is one step long, a direct property on CartViewModel, so target and viewModel are the same reference with the same static type. The variable is pure noise. It also splits the null check and the member access across two names, which makes a reader pause to confirm they are the same object. Collapsing to viewModel everywhere makes each getter a single expression. The check and the access then visibly refer to the same variable.

An alternative would be null-conditional access, like viewModel?.Prop. The tuple shape gets in the way, though, because the getters must return default((T, bool)) when null, so the bool flags whether the value was reachable. Keeping the explicit ternary preserves that contract exactly. I'm only replacing target with viewModel. I'm also not touching the …Source methods or the helpers whose hunks I'm not editing. If any of them has a multi-step path, a real intermediate variable may be justified there, and that's worth a look before I assume the pattern is uniform. The comment about one-step paths goes away with the alias, since it no longer describes anything.

For edge cases, behaviour must be identical. Null viewModel still yields (default, false) from getters, and setters still do nothing. Non-null still reads or writes the same property. Value types like bool and double keep the same tuple default. The setters for ProductNoteSelected, AddSellPriceTypValue, ItemObservation, ProductNoteTypeObserver, ProductNoteTypeObjectSelected and AddOrRemoveItemOk keep their guard as it is.

In the code-behind file, the event handlers cast BindingContext with (Solus.Pdv.Application.ViewModels.CartViewModel). I'll add using directives for Draberix.Solus.Pdv.Application.ViewModels, plus its Models and Models.OrderCheckModels namespaces, and shorten the casts to (CartViewModel). The comment there notes the cast throws if BindingContext is something else. That stays true and I'm not changing it. I need to make sure the new usings don't create an ambiguous name with anything already imported from ModelsView or Enums. A quick build will surface that.

Tests can't easily see a local variable, so what matters is that binding still works. For each touched getter, a null view model should give the default tuple with false. A populated CartViewModel should return the property value with true. The setters should write through and no-op on null. A page-level smoke test opening the cart view would confirm the handlers still resolve CartViewModel after the using change.